The source files under LorraLin.Interface.Core carry many `using` directives for namespaces they no longer reference, for example EFUtil and several Dialogs and Controllers namespaces. This clutter hides the file's real dependencies and produces compiler and IDE noise. Remove the unused imports without changing any behavior.

This file imports EFUtil, LorraLin.Dialogs, LorraLin.Common.Dialogs, LorraLin.Dlg, LorraLin.Interface.Core.Controllers and LorraLin.Interface.Core.Dialogs. The types the file actually uses seem to come from the namespaces that stay: EFMsgs, IxnoZa.Structures, LorraLin.Common.Utils, LorraLin.Fix, LorraLin.Logging, UiControls and Properties. I plan to drop the six unused directives and keep the rest. That includes the duplicate LorraLin.Common.Utils directive, which I'm not touching in this pass. Deleting an import only matters if a type or extension method resolves through it, so the build has to confirm that nothing depended on EFUtil or the dialog namespaces. I should also check for any extension method that might quietly bind to a different overload once an import is gone.

The same cleanup is going into sibling files across the namespace. In three of them, a directive for a Config or Utils namespace is being replaced with `using static` on LorraLin.Interface.Core.Config and LorraLin.Interface.Core.Utils, so I need to check that those resolve as classes. No behavior should change. A clean compile with no new warnings is the real test, along with the existing test suite passing unchanged.